The scheduled PHC canteen task has no coverage showing that it brings dishes from the PHC canteen database into the canteen menu called "Menu - PHC". We need proof that a recent dish appears on the right day and that an old one is left out. Without it, the import can silently copy stale or misdated entries, and nothing will catch it.

The test suite already provisions a PHC database and runs due tasks through the service, but nothing creates the separate `cantina` database that the canteen import reads `ementas` from. So the fixture needs to create that database beside the PHC one, under its own name, and load its schema from a stub script split on GO batches. It also needs to expose a `Cantina` connection string so a test can seed rows directly. Pointing the stub at the real name `cantina`, instead of folding the tables into the PHC database, keeps the task's own connection logic under test, though that logic still needs a look to confirm it resolves that name.

The test adds a due PHC task and seeds two rows. One is tomorrow at 12:00, which checks that the time part is dropped and only the day counts. The other is 30 days before tomorrow, which should fall outside the window. By my reading the window is about the last two weeks onward, but that is an inference to confirm against the task code. After `RunDueTask`, I query `CanteenMenuPlates` joined to `CanteenPlates` and `CanteenMenu`, filtered to "Menu - PHC" and not soft-deleted. I assert that exactly one entry, "Bacalhau com natas" on tomorrow's date, comes back. That catches duplicates, leaked old dishes and shifted dates all at once.